In Shrine, the boolean that keeps the destroy path running only once is named onDestroy. That reads like a Unity lifecycle callback, not a flag, and it misleads anyone reading Update. It should get a name that says the destruction has already begun. Behaviour must not change.

Shrine's Update checks health < 1 together with the private bool onDestroy and calls StartDestroy. StartDestroy tells Player.instance to start dying and sets the flag to true, so the path runs once. The trouble is the name. OnDestroy is a MonoBehaviour message, and a field that differs only in case looks like that hook. Anyone reading the code may think it is tied to object teardown. I'll rename it destroyStarted, which states what it records. This fits the other renames in this pass: holdTime, side, and onTransitionArjunaAnimation.

A plain rename is enough here. I won't rework the flag into something else, because the simple once-only guard already works. The field is private, so the references to update are in this class: the declaration, the check and comment in Update, and the assignment in StartDestroy. I'll search the rest of Shrine for any remaining use. A test should confirm that StartDying is still called exactly once when health drops below 1 across several frames.